When a user imports a report template file, it opens in the designer, but any edits made there are lost because only the original file bytes are saved. Edits made in the designer right after import should be kept in the database.

Right now the import handler reads the picked file with File.ReadAllBytes into StiUserReportDATA.StiReportFileStream. It then loads the same file into a fresh StiReport and calls Design(true, this). The code comment states it plainly: the designer is for viewing only, and nothing done there is written back. After the designer closes, the grid refreshes and shows the untouched import.

Since Design(true, this) returns when the designer closes, I can save right there. I fetch the stored row again with m_StiUserReportDA.GetByReportName(reportKey, ReportName). I set its StiReportFileStream from stiUserTemplateReport.SaveToByteArray() and call Update with the busy out parameter. I re-read the row rather than reuse StiUserReportDATA, probably because the saved record carries fields the local object lacks. I still need to check that GetByReportName cannot return null here and whether the busy flag needs handling. The comment gets updated to match. A test should import a file, change it in the designer, close it, and confirm the stored bytes match the edited report.